Tests that simulate a server push currently feed the message straight into the game's handler factory. That skips the real network path the game uses. It also hands the message over at a moment the game itself would never see one. Pushes in tests should come over the stub server's connection the way real ones do, and a test should carry on only once the game has actually processed the message.

Right now Push builds a Seed.NetMsg from the spliced id and the protobuf bytes and calls Seed.NetMsgHandlerFact.Handle on it synchronously. So the game's socket receive, framing and dispatch are never exercised, and a handler runs outside the frame loop where it would normally run. The stub GameServer.Server already runs for every GameRun and has a Push method, so I want to send through it. Push is static and callers probably use it without a run instance, so I keep the signature and track the live run in a static field that the constructor sets before Host.Start.

Sending is asynchronous, so I need to know when the game has consumed the message. The connection keeps order, so I follow it with a message of an unhandled id, 99-99, sent with a null payload. I then run frames until the log shows one more "no handler for message 99-99" line than before. Counting matches rather than checking for presence keeps repeated pushes correct. If the marker never shows, RunUntil returns false and the Assert fails. A test should check that a pushed message reaches its handler through the socket.